Many source files in the WindOINV3 dialog and drawing code carry using directives for namespaces they no longer reference. This clutters the headers, hides which modules each file truly depends on, and makes later refactors harder. These stale imports should be cleaned out without changing behaviour.

This file imports namespaces that nothing in it seems to use any more: WindOINV3.PropertySheetManager.PropertyGrid, the NV3Factory and NV3OIWriter CDC namespaces, ConfigurationManagement, RepresentationManager, WindOINV3.TagManager, the UserCommunicationConstant namespace, CommandComposerDLL, LadderCompiler.Config.ConfigLoader and CDCDerivativeClass. I drop those and keep the ones the code still needs, including the ProjectSettingConstants and CommandList aliases and the WindLDRManager import under the WLDRNV4 guard. I don't trust the IDE's "unused" hint alone, because that block is conditionally compiled. I have to check the file builds both with and without WLDRNV4 defined.

The risk in pruning is not just missing types but changed name resolution. Extension methods can disappear quietly. Removing one import can also expose a clash, or fix one, between identically named types, which is why some of the sibling files in this sweep gain aliases such as IComponent and MultiOIType. Here the remaining imports should still resolve every name on their own. No test asserts import lists. The real check is that the whole solution compiles in every configuration and that the existing tests still pass unchanged.